The chart line-style settings type is renaming its colour, width, dash-style and checkbox members to `lineColor`, `width`, `dashStyle` and `visible`. This series' appearance code still uses the old names. It has to move to the new ones so it builds, and so pens and brushes keep drawing with the user's chosen style.

Right now the `Appearance` setter stores the new `ChartStyles.LineStyle` and disposes the old pen and brush if they exist. It then builds a new `Pen` from `lineStyle.Color` and `Width` (cast to float), applies the dash pattern through `Utils.ApplyLineStyle` with `lineStyle.Style`, and makes a `SolidBrush` from the same colour. The colour setter clones `lineStyle`, assigns `Color` on the clone, and hands it back to `Appearance`, so the pen and brush get rebuilt. Once the line-style members carry the new names, all of these reads and the one write no longer resolve.

I'm changing each call site to the new names instead of keeping old-name aliases on the style type. Aliases would leave two spellings for the same field. The other consumers also need a look: pen builders, the property-grid items that set the checkbox state, and the `PenSettings` reader. The clone-and-reassign in the colour setter stays, so a colour change still goes through `Appearance`. A test should set a colour and check that the pen and brush take it, and that the width and dash style are kept.